Code that works against the project-level document interfaces in Jalterel.Core.Project cannot reach the smart list data today. Saved smart lists, their views and their columns exist only as concrete Core.Data document classes. Search results, item attributes, underwriting checklists and custom statuses are being brought under those interfaces at the same time. Smart lists should follow, so callers can read and edit them, walk their children as ordinary lists, and make new entries without depending on Core.Data types. Existing behaviour of the concrete classes must not change.

Today ColumnDoc, ColumnsDoc, ViewDoc, SmartListDoc and SmartListsDoc derive only from the XactDoc base classes. ColumnsDoc also exposes in-order walking through VelroFenDocGetFirst. None of them implements an interface from Jalterel.Core.Project, so a consumer that only knows IColumnDoc, IColumnsDoc, IViewDoc, ISmartListDoc and ISmartListsDoc has nothing to bind to. The containers offer their children through the XactDoc container machinery, not as an IList, and there is no interface-level way to make a new child.

For the leaf and middle types the work is mostly declaring the interface. Where an interface property has an interface type but the class already has a public property of the concrete type, I use an explicit implementation that returns the existing property. ViewDoc.Columns stays a ColumnsDoc with its Assign-based setter. SmartListDoc.View stays a ViewDoc. Current callers keep the concrete types and get no new overloads. The interface members are read-only here, so the existing setters need no interface counterpart.

For the two containers I follow the pattern already used for item attributes, underwriting questions and custom statuses. An Items property returns an XactDocList wrapping the container. It is typed on the interface element and on the concrete element, and it is built on first access and cached in a field. CreateItem returns a new detached ColumnDoc or SmartListDoc, which the caller then adds through Items. I could rebuild a list on every access, but caching a single wrapper keeps the same instance for a caller that holds on to Items. The cache must be dropped when the underlying elements are rebuilt, so DestroySubElements clears the field. One thing still needs a look: whether the base DestroySubElements in XactDoc or XactDocContainer does work of its own that an override should chain to. I also need to confirm that neither class already overrides it. SmartListsDoc derives from XactDoc directly, not XactDocContainer. I need to check that XactDocList accepts that parent and finds the SmartListDoc children correctly.

SortDirection is the awkward member. ColumnsDoc has its own SortDirectionEnum in Core.Data, and the interface uses Jalterel.Core.Project.SortDirectionEnum. Both carry the values 0, 1 and 2, so an explicit implementation that casts in each direction is enough. This is the same approach SearchResultItem uses for DrillDownType and Source. Mapping by name would be more defensive, but it adds code for no gain while the values match. I'll note the assumption in a comment so that anyone extending either enum keeps them aligned. Because both enum names are in scope once the project namespace is imported, the interface side needs the fully qualified name.

The file needs System.Collections.Generic for IList and the Jalterel.Core.Project import. Any other project that builds Core.Data must already reference the interface assembly. The other document files gain the same kind of members in step, so the interface definitions there must match exactly what I implement.

Tests should cover several things. Items on both containers lists the same children, in the same order, as the existing enumeration. Adding an item made by CreateItem through Items makes it visible through the concrete container. After DestroySubElements, Items returns a fresh wrapper that reflects the current elements. Reading the interface SortDirection for each of the three values matches the concrete value, and writing through the interface round-trips. IViewDoc.Columns and ISmartListDoc.View return the same instances as the concrete properties.